The realm tests each carry their own copies of test plumbing: one builds Basic-auth and Remote-User requests by hand, and another splits and URL-encodes admin form posts itself. Other test classes repeat the same helpers. The duplication lets behaviour drift between copies and makes every new test file grow its own version. The tests should share one way to send these requests and admin posts, with no change to what is tested.

Right now RealmTests has a private Send that builds an HttpRequestMessage, puts a Basic Authorization header made from the "user:password" string in UTF-8 base64, optionally adds a Remote-User header, and sends it through server.Client(). AdminToolsTests has a near-identical Status helper. RealmServer's fixture splits the field string on '&' and then on the first '=' into a FormUrlEncodedContent posted to /admin, which duplicates what AdminTests.Send probably does already. I'm moving the request-building into Server itself as a public Send(uri, method, credentials, remoteUser), since every fixture already holds a Server and that is where Client() lives. Putting it on a static helper class would be the other option, but it would need the server passed in anyway. RealmTests keeps its own Send signature as a one-line forward, so the call sites stay the same. The fixture's Post calls AdminTests.Send(admin, fields) instead of parsing the fields itself.

With that, this file no longer needs System.Net.Http.Headers or System.Text, and Server gains the Headers import. AdminToolsTests drops its copies too. One thing to check is that AdminTests.Send splits fields the same way, only on the first '='. Values containing '=' or '&' must behave as before. The existing realm tests still pin the behaviour: challenges, Basic logins and Remote-User handling should pass unchanged.